The status line that reports the gamepad-driven PC cursor asks for the click count up to twice: once to decide whether to show the entry, and once to build the text. The shown count should be the very value that was checked, and the line should be read once.

Right now the status summary calls StandIn_ClickCount() in the condition that decides whether to add the "cursor (x, y) clicks n" entry, and then calls it again while building the string. If the count changes between the two reads, the line can disagree with its own condition. For example, it may be shown because clicks were above zero and then print a different number. Even if it never changes, asking twice is redundant. Reading it once into a local clicks and using that for both the test and the text removes the mismatch. It also lines up with how the cursor is already handled: GetCursorPos fills one POINT that is used for both the check and the output.

Nothing else changes. The entry still appears when the cursor is off (0, 0) or when clicks is above zero, and the " | " joined format stays as it is. A test should pin down that the printed count equals the value that caused the entry to appear. It should also check that with the cursor at (0, 0) and zero clicks, no cursor entry is added.